The object does not compile because its `DispatcherObject` is no longer directly assignable to a WPF `Dispatcher`, so runtime property updates cannot be queued. Separately, every screen tag change refreshes the dynamic fill, even when the fill never reads a screen tag. It should refresh only when the fill depends on screen tags.

At runtime, property changes can arrive off the UI thread. The handler takes `DispatcherObject`, and if it is non-null, queues `ApplyPropertyChange` through `BeginInvoke`; if it is null, the change is dropped. The assignment no longer type-checks, probably because `DispatcherObject` is now exposed with a looser type. Sibling objects hit the same problem and solve it with an explicit cast to `System.Windows.Threading.Dispatcher`. I'll do the same here rather than change the property's type, which other code probably depends on. The null check and the off-runtime direct call stay as they are.

`CompiledObject_ScreenTagChangedDelegate` currently forwards every screen tag change straight to `DynamicFill_ScreenTagChanged`. I'll guard the call with `fillReadsScreenTag`, so a fill that doesn't read screen tags skips the work. I still need to confirm where that flag is set, so that it turns true whenever the fill expression reads a screen tag. A test should check two things: a screen tag change re-evaluates the fill only when the flag is true, and a runtime property change with a non-null dispatcher still gets applied.